Magic numbers are scattered across the Android code: activity request codes such as the literal 4 used when opening the diary entry editor, raw integer API levels compared against the SDK version, and bare notification and job IDs. These are hard to read and easy to get out of sync with the code that handles them. We want named, self-explanatory values and clearer variable names, with no change in behaviour.

In the diary adapter, tapping an entry starts the input activity with `fr.StartActivityForResult(intent, 4)`. That 4 is only meaningful if the fragment's result handler checks the same literal, so I want it to name its purpose. I'll make it `DiaryFragment.REQUEST_UPDATE_DIARY`. That constant still has to be declared on `DiaryFragment` with the value 4, and the fragment's `OnActivityResult` probably needs to switch to it as well. The background tinting currently casts `Build.VERSION.SdkInt` to int and compares it with 16. I'll compare it directly with `BuildVersionCodes.JellyBean`, which is API 16, so the branch logic stays identical.

The mutated drawable is called `tester`, which is misleading. I'll rename it `background`. `Mutate()` already returns a `Drawable`, so the explicit `(Drawable)` casts can go, though the `GradientDrawable` cast for `SetColor` stays. The same cleanup runs through the notification helpers, replacing SDK 23 and 26 with `M` and `O` and swapping bare job and notification IDs for named ones. The risk is a constant whose value differs from the literal it replaces, so a check should confirm that the diary request code still round-trips to the fragment's handler with the same number.